On the credit analysis form (frm_Analise_Credito), the save buttons for bank account, reference and partner do nothing when clicked. The consultation date and partner name fields also lose their usual behaviour. They no longer show the help text on focus or clear it on leave. The date field accepts non-numeric keys and never checks the date when focus leaves it. The handler methods are still in the code but nothing calls them. The same problem shows up on the counter quotes and financial reconciliation forms. Users need these buttons and fields to work again as they did before.

The partial class frm_Analise_Credito has btn_Salvar_Conta_Click, btn_Salvar_Referencia_Click and btn_Salva_Socio_Click with full Try blocks that do the saving. It also has GotFocus, LostFocus, KeyPress and Validating routines for txt_DtConsulta, and GotFocus and LostFocus routines for txt_Nome_Socio. None of these signatures carries a Handles clause. Unless something else in the project attaches them, they are dead code at runtime. The methods look right. They call Procedures.ComFocus and SemFocus, filter keys through Funcoes.Numeros, and check the date with Funcoes.Format_Data. What is missing is the binding between each control's event and its routine.

I could fix this in two ways. One is to add AddHandler calls, either in the designer's InitializeComponent or in the form's Load. The other is to put a Handles clause on each method. The method names already follow the control_Event pattern. The sibling forms frm_Orcamentos_Balcao, frm_Financeiro_Conciliacao and frm_Financeiro_Conciliacao_Extrato_Manual are getting the same Handles treatment. So I add `Handles control.Event` to each signature. The binding then sits next to the code it triggers, and I don't touch the designer file.

Handles only compiles if each control is declared WithEvents. In VB designer files that is normal, but I still need to check it for btn_Salvar_Conta, btn_Salvar_Referencia, btn_Salva_Socio, txt_DtConsulta and txt_Nome_Socio. I also need to search the project for any AddHandler that already hooks these methods. If one exists, adding Handles would make each handler run twice. The saves would then insert duplicate rows, and the focus help would fire twice. Any such AddHandler has to be removed. The parameter types already match the events: EventArgs for Click and focus, KeyPressEventArgs for KeyPress, CancelEventArgs for Validating. The handler bodies stay as they are.

A test on this form should confirm the following:
- Clicking each of the three save buttons runs its save routine exactly once.
- Focusing txt_DtConsulta or txt_Nome_Socio shows its help text, and leaving the field clears it.
- A letter typed into txt_DtConsulta is passed through Funcoes.Numeros.
- A blank date lets focus leave the field.
- A non-blank date is checked with Funcoes.Format_Data when focus leaves.

The same checks apply to the matching handlers on the quotes and reconciliation forms.